Two import paths in MiniMag behave badly when the input file is malformed. Splitting an exported file into parts reports "Błędny format pliku!" on a bad file, but it can leave the part file it was writing still open. Loading a delimited file into the SQL result grid clears the current rows first. If the user then answers "No" to the column-count question, the grid stays empty. A line with more fields than there are columns can also throw. Wanted: a failed split leaves no part file open. Declining the import keeps the original rows. Extra fields are ignored.

In the split routine, the StreamWriter fod for "0.$$$" is declared inside the try and opened outside any using block, so when ReadLine or the writing throws, the catch only shows the message box and the handle stays open until finalization. That probably blocks a retry or deleting the part file. Wrapping it in using does not fit well, because the loop swaps fod for a new writer at each '%' marker. So I lift the declaration above the try, start it at null, and dispose it in the catch when it is non-null. Disposing an already-closed writer is harmless. On the success path the loop's own closing of the last writer still needs a look.

In the grid import, dtSQL.Rows.Clear() runs before any line is read. When the column counts differ and the user picks No, the code breaks out with an empty table, which loses the query result. I take dtSQL.Copy() before clearing, and on No I clear and Merge the copy back. Merge into a table with the same schema restores the rows. Rows read before the first mismatched line must be cleared too, so the clear before the merge matters.

The second bug is ile = lineSplit.Length. The Math.Min clamp only runs inside the mismatch block, which is guarded by !pyt, so it applies to the first differing line only. Later lines that are too long index past the column count. Clamping ile to Math.Min(lineSplit.Length, dtSQL.Columns.Count) for every line fixes that, and the comment should say that extra fields are dropped. The later reassignment becomes redundant but harmless.

Tests should cover a split that throws mid-file, after which "0.$$$" can be reopened for writing. They should check that declining on a mismatch leaves the original rows unchanged, and that continuing with a file whose later lines are longer than the column count imports without an exception.